Hangers placed from a family (RFA) are not centred on the conduit or duct by the family's centre reference plane. When the hanger body reaches further to one side of that plane than the other, the placed hanger ends up off the run's centreline, probably because it is centred on its box instead. Hanger family instances should be shifted so their centre plane (the one named "center", otherwise the nearest one) passes through the run's centreline. Off-centre hangers are wrong on drawings and in coordination. No stray helper elements should be left in the model afterwards.

The search loops over `refs` and casts `_doc.GetElement(r)` to `ReferencePlane`. These references belong to the family instance, not to reference planes in the project. So `GetElement` returns the instance, `rp` is always null, every reference is skipped, `cenRef` stays null and the method returns false. Any centring the caller does after that is probably on the bounding box, which explains the offset for asymmetric families. The `xf.OfPoint` and `xf.OfVector` calls also assume a family-space plane that we never get.

I need the geometry of an instance reference without a project element behind it. I will create a `SketchPlane` on the reference, read its plane (already in model coordinates, so `xf` is no longer needed for origin or normal), and delete the sketch plane straight away. For the name test, `fi.GetReferenceName(r)` replaces `rp.Name`. I will keep the `Plane` itself in `cenPlane` instead of an element, and compute the shift from its origin and normal directly. The selection rule stays the same: take a plane whose name contains "center" if it lies within 0.1 ft of the hanger origin, otherwise the nearest plane. A reference that cannot host a sketch plane goes to the catch and is skipped.

The sketch plane calls need an open transaction, which the placement runs under. The delete matters because leftovers would clutter the model. The test mock probably needs to support `SketchPlane.Create` on an instance reference and `GetReferenceName`, and that still needs checking. The test should place hangers on a straight conduit at y = 0, using a family whose box is lopsided in Y. It should assert every instance's location Y is 0 and that no `SketchPlane` remains in the document.